The L4 tests miss several OJT and rebuttal paths that users rely on. Nothing checks that the charged-error page opens with the right access for trainee, trainer and QM. Nothing checks that a trainer or QM can save notes without moving the claim on, or that the trainee filter works on the QM compare view. The audit-list and coaching-plan Excel exports are untested, and so are the coaching plan's back button, the auditor saving an answer, the supervisor submitting a new rebuttal and the RT trainer's platform filter. The NTID login test also starts from a session that is already logged in. I want all of these covered so regressions show up.

The trainee NTID test starts from Site.LoggedIn() and then opens ojt_TraineePage.aspx. The point of that page is that a trainee identifies by NTID. Starting from a logged-in session hides whether the page works for someone who has not logged in. I will start from a plain new Site() so the test covers the anonymous path it is named for.

The charged-error flow is the hardest to reach. The claim page opens ojt_ErrorPage.aspx in an iframe, and the parameters in the src carry the role: Option, New and UserNo. The markup is encoded, so I will add a small Iframe helper that runs Decoded over the HTML and pulls out the src with a regex. Then each role can Get that URL. The trainee path opens the claim list from the trainee menu and adds a new error, and the src should carry Option=Trainee with New=1. Selecting an existing trainee error should show its step. The trainer, in a Session("OJT Trainer", "Claim"), should see btn_Update. The QM should see the error but get neither btn_Update nor btn_Save. I pick rows with RowIndex where I can rather than a fixed index. The trainer and QM steps still use Select$0 and Select$1, which tie the test to the current seed ordering.

Saving without handing on matters for both reviewers. For the trainer I reuse TrainerReview("63009"). The test picks impact and recommendation through their radio postbacks, clicks btn_Save, and expects "** Saved **" while the claim list still shows "Submitted". Reopening the review should bring back the recommendation text. For the QM I reuse QMReview(5), which the comment ties to OJT-63008. After saving a follow-up comment the row should still read "Trainer Reviewed". The comment should persist, and rbt_Responsibility_0 should stay disabled, which I check with the existing Disabled helper. On the closed-claim compare test I add a trainee pick through ddl_TraineeList and assert that OJT-63003 shows "Match" in dgv_CompareAll2.

For the exports, a postback on ibt_Excel or ImageButton2 replaces the page with a bare table. After that there is nothing left to post back on. So I rename the result-report test and give it a local Report() function that builds a fresh site for each export. The audit list is reached through lbt_PImpacts on the first primary row before its export. For the coaching plan I select a detail and press btn_Main, then expect btn_Go back on the page before exporting. Doing the back step first keeps the later export valid.

On the rebuttal side, the auditor opens RT-63007. The test expects the saved "First answer" to show, saves a second answer, and expects the row to stay "In Review". The supervisor opens RT-63009, sees "Paid twice", and submits. After that the row should be gone, which I assert as Row returning "". I should check that Row really returns an empty string for a missing row. For the RT trainer platform filter, the grid text comes out with uneven whitespace. I collapse it with Regex.Replace over Site.Text of the row before matching the counts for Sam Placeholder.

All of this depends on the seed data. The claims 63006, 63008, 63009, RT-63007 and RT-63009 need to be in the right states, and "Sam Placeholder" needs exactly one UN2000 claim. I still need to confirm that in the seed, and to confirm that tests which write data do not step on each other. In particular, the trainer and QM saves on 63009 and 63008 may need isolated sessions or a reset between tests. The tests should pin down role-specific access, state that stays put after a save, persisted text, and export output starting with <table.